A German date such as "1.2.1980" is eight characters long, and the date type of the v1.6.0 exchange format seems to cut it up as if it were a compact year-month-day string. A person record with no name should still print readable text instead of failing. Both matter for display and logging.

The date type in Datenaustauschformat.v1_6_0 accepts strings by implicit conversion. I suspect it decides the format from the length alone, so any eight-character input is split by position as year, month and day. That works for "19750320", but "1.2.1980" without leading zeros also has eight characters and comes out as garbage. The fix is to check for dots, or parse the German form first, before falling back to the positional split. Simply changing the length check would break the compact form. PersonalieType.ToString probably joins the name parts directly and fails, or prints nonsense, when they are null. It should skip missing parts and still show the birth date, formatted as dd.MM.yyyy.

The tests should pin two cases. First, "1.2.1980" converts and prints back as "01.02.1980". Second, a person record that has only a compact birth date prints text containing "Geburtsdatum: 20.03.1975". That second case covers both the missing name and the compact date path.